The scene-building helpers across the game scene scripts are called through a one-letter class name, `B` (for example `B.Add`, `B.Button`, `B.Set`, `B.Obj`, `B.Text`). That name says nothing about what the class does. It is hard to search for, and it is easy to mistake for a local variable or a generic parameter. The class should be referred to by a descriptive name, `Builder`, in every scene script: Extra Draw Frenzy, All 3510, Ultimate X, Hyper Bonus, Ultimate Aces and the rest. The scenes these scripts construct must stay exactly as they are.

Today this scene script for Extra Draw Frenzy wires up its objects through a static helper reached as `B`. It adds the `EDF_BonusManager` and the `EDF_GameState_preWaitingForDeal` controller with `B.Add`. It creates `MoreGamesButton` and, in the non-compilation branch, the paytable's `CreditsButton`, `OptionsButton` and `CloseButton` with `B.Button`. It fills the blinky info screen and the dealing system `d` through `B.Set` with anonymous objects whose property names match the target fields. The same helper is used the same way in All3510Scene, UltimateXScenes, HyperBonusScenes and UltimateAcesScenes, through `B.Obj`, `B.Text` and the overload of `B.Button` that takes a target and a method name.

The need is readability, not behaviour. A one-letter type name hides what the calls do and collides visually with short locals. In All3510Scene, for instance, `b` is a loop variable right beside `B.Button`. Renaming the class to `Builder` makes each call site say what it is. I am taking the plain rename rather than other routes. A `using B = Builder;` alias in each file would still leave `B` at every call site. Keeping `B` as a forwarding shim would leave two names for one thing. The helper's own definition probably needs its class name changed too; I need to check where it is declared and that nothing else in the project is already called `Builder`.

Every call keeps its arguments and its order. This matters most inside the `Builder.Set` anonymous objects, where the field names such as `edfInitiatedSign`, `paytableInterface`, `gsController` and `blinkyInfoScreen` are probably matched by reflection. Those names must not change, and only the receiver of the nested `Add` call changes. The `compilation` branch stays as it is: it assigns `AS2PaytableInterface` and skips the three paytable buttons. Calls on `Std` and `GameMenu` and the rest of the setup are untouched.

Other files have to follow. Every scene script that calls the helper has to switch, or the project will not compile. A project-wide search for `B.` used as a type receiver is needed, not just a search for the files I already know about. I also have to avoid hitting identifiers that merely end in `B` or contain `B.`, such as fields on other objects. Any editor menu items or tests that call the helper directly need the same update.

A test should pin down that the built scenes are unchanged. For this scene, it should check that the `BonusManager` and `GameStateController` objects exist. It should check that `MoreGamesButton` is assigned on the play screen and, outside the compilation build, that the paytable's three buttons are assigned. It should check that the dealing system's fields, set via `Builder.Set`, are non-null and point at the named drawn objects. Beyond that, simply compiling with no remaining references to the old name is the main guard.